Opening this rubric page without a LoreID or TypeID in the query string crashes it with a null reference error. The page should load without those parameters, treating a missing LoreID or TypeID as 0, just as a missing SubjectID already is.

In the page load, strSubjectID is built with Convert.ToInt32(Request["SubjectID"]), which gives 0 when the parameter is absent. The next two lines are different. They call .ToString() directly on Request["LoreID"] and Request["TypeID"]. When either key is missing from the request, the indexer returns null, and the call throws before anything else runs. Any link that leaves out those parameters brings the whole page down.

For LoreID I'll match the SubjectID line and drop the inner .ToString(), since Convert.ToInt32 already maps null to 0. TypeID is only passed through CheckString as a string, not parsed, so I'll use a null check that falls back to "0". That keeps the value a string for strTypeID and treats the absent case the same way as the numeric IDs. A test should load the page with no LoreID, with no TypeID, and with neither, and check that it renders with those IDs as 0. Present values should still be handled as before. A non-numeric LoreID will still throw in Convert.ToInt32, and that is outside this fix.